The main form still exposes the VelraVex account through a member called `FigUser`, a name that doesn't match the product. That makes the code harder to read and search. The account should be referred to by a VelraVex name everywhere it is used, and behaviour should not change.

In this dialog's constructor the switch button's label is built from the Windows user's full name when `Program.ClientMode` is set. Otherwise it comes from `Program.MainForm.FigUser.FullName`. The settings form also reads and toggles wallpaper, window color, icons and the password through `FigUser`. The name is unclear and doesn't match anything else in the product, so I'm renaming the member on the main form to `VelraVexUser`. I'm not adding an alias, because a second name for the same object would keep the confusion alive.

Every caller has to move with the rename. That includes this label expression and its comment, the snapshot, toggle, password and refresh calls in the settings form, and probably the declaration on the main form plus a few other spots I still need to search for. Renaming the property should break every stale reference at compile time, so a clean build is the main check. A test could pin down that the switch label still reads "switch to " plus the lowercased full name in both modes.